The contact roster helper's summary says a contact is blocked "when Passport, the login or the options say so", which is a vague description of where blocking comes from. The class also carries an online-status helper that is probably unused. The documentation should state the actual blocking sources, and dead code should go, so readers aren't misled.

`MochaRoster.FromLogin` builds one row per contact id (first wins). It upper-cases status, treats a blank status as "FLN", and normalises social handles. Its summary names "Passport" as a blocking source. The blocking sources I mean to document are the contact entry itself, the login response's blocked ids and the `blockedContactIds` passed in from the options. I want the wording to name those three. I still need to check it against the body of `FromLogin` before changing it, so the comment describes the code and does not become a new source of confusion. The status and handle parts of the summary can stay as they are.

`IsOnline` treats anything other than null, "FLN" or "HDN" as online. It probably has no callers left, which would make it dead weight next to the mapping code. Before deleting it, I'll search the project for uses and let the build confirm. If something still calls it, that caller needs the same check inlined or moved, not silently dropped. Nothing in the mapping logic changes here, so existing `FromLogin` tests should pass untouched. A test should still pin each blocking source, plus the "FLN" default for a blank status.